Records whose status or assessment code is hyphenated on the wire, such as "entered-in-error" or "unable-to-assess", are not read into the matching enum values. A medication statement marked entered-in-error should come back as EnteredInError so that apps can tell voided records from real ones.

Right now the hyphenated members of these model enums carry Newtonsoft's JsonProperty attribute. The old doc comment already says the mapping only works if the serializer's enum converter honours that attribute. JsonProperty is meant for members rather than enum values. The serializer the client is now set up with probably reads EnumMember for enum names instead. As a result, "entered-in-error" cannot be matched to EnteredInError, and reading the whole response probably fails or returns the wrong value. I'll switch the attribute to EnumMember(Value = ...) from System.Runtime.Serialization and drop the Newtonsoft using. That keeps the models free of any one JSON library.

The same pattern shows up in three places: the status enum, the enum with UnableToAssess, and the separate medication statement status enum. All three need changing, and I'll shorten the comment that hedged about the converter. Members without hyphens bind by name as before. I still need to confirm the configured serializer uses a string-enum converter that reads EnumMember. For the test, I'll serve a bundle containing one MedicationStatement with status "entered-in-error" through the demo endpoint and assert that it deserializes to MedicationStatementStatus.EnteredInError.